The vehicle tests walk the player north from the spawn for a fixed number of seconds to reach the north parked car, the south parked car, or the player's garage. These hard-coded walking times break as soon as walking speed, frame timing or scene layout shifts even slightly. The player then stops short of the car or past it, and the tests fail for reasons unrelated to what they check. The walks should instead stop the player reliably beside the intended place, whatever its position in the scene, so the tests keep checking vehicle behaviour instead of timing.

Right now the tests carry two fixed input scripts, ToNorthCar and ToSouthCar. Each waits a second, holds the Vertical axis at 1 for a set time (10.7 seconds for the north car, 8.9 for the south one), releases it and waits again. The garage tests spell out the same walk inline with 20.3 seconds. Every test that gets into a car concatenates one of these prefixes with its own commands and hands the whole array to Game.Do in one call.

The trouble is that distance comes from elapsed time times walking speed. If either one drifts, for example through a change to the character, the animator setup or how the scene is built, the player ends up in the wrong place. Then Enter_Vehicle finds no car, or the garage door never triggers. The scene already knows where these things are, through GameScene.ParkNorth, GameScene.ParkSouth and GameScene.PlayerGaragePos. The walk should depend on those positions, not on magic seconds.

My plan is a small helper that takes the target position. It starts walking the same way as before, with "wait 1" and then "axis Vertical 1". It then polls in short steps of "wait 0.1", checking the player character's z against the target's z. It stops once the player is within 1.2 units short of the place, then releases the axis and waits a second, the same ending as the old scripts. I compare only z because the walk is straight north from the spawn. The fixed margin leaves the player abreast of the car rather than inside it, matching where the old timings were meant to leave them. I cap the loop at 300 iterations, about 30 seconds of game time. That way a broken walk, say one where the player is blocked or never moves, ends and lets the test's own assertions fail, instead of hanging. The helper returns the output of the final Game.Do so the first test can still collect the screen text it checks.

Because the walk now happens across several Game.Do calls, the callers can no longer concatenate it into one array. Each test calls the helper first and then issues its remaining commands separately. The crash tests still reuse CrashSouthCar, now without a walking prefix. The long garage script loses its ToNorthCar concatenation and becomes a plain array. I expect splitting the calls not to change behaviour, since the input sequence and the waits stay the same. It still deserves a look whether Game.Do holds any state between calls that the old single call relied on.

One edge case needs care. If the player already starts past the target's z, the loop body never runs and the helper just releases the axis. That is fine for these targets, which all lie north of the spawn. The same holds for the garage: the on-foot check walks to PlayerGaragePos and expects no VehicleFindScript, and the reload check expects the saved car to appear. Both now depend on really reaching the garage, not on 20.3 seconds being enough.

The tests should keep pinning down the same outcomes as before. Entering the north car shows DrivingGroup at speed 0.0. The crash leaves health at 9.1/20 with the hood swinging. The repair returns the car to 20/20. The garage saves the car and restores its colour. The difference is that these outcomes no longer depend on how fast the player walks.